When the option file is loaded and one parameter of a format fails to load, the loader keeps going through that format's remaining pmp:param and pmp:user-param nodes anyway. Once a parameter has failed, the loader should stop processing that format's parameters, so it does not do pointless or misleading work after an error.

In the format-loading code, for each format index the loader adds the format to `this.format_list`, then selects "./pmp:param | pmp:user-param" nodes into `l_ps_params` and loops `l_i_param_ix` from 0 up to the late-bound `Count`. The body already tests `l_b_ret` before sending a parameter to the axis loader, so an earlier failure skips some of the work. The loop itself still runs to the end of the node list, though, and whatever in the body does not check `l_b_ret` probably still runs for the later parameters.

The smallest fix is to add `&& l_b_ret` to the loop condition, so iteration stops as soon as `l_b_ret` becomes false. That is better than adding `l_b_ret` checks to each branch of the body. Since the Count comparison comes first, Count is still evaluated on every pass, and a format with no parameters behaves as before. If `l_b_ret` is already false when the loop starts, no parameters are read. I still need to check whether the outer format loop stops on failure too. A test should pin down two things: a failing parameter stops processing of the parameters that follow it, and `l_b_ret` stays false afterwards.